In this report, when a page fills up at the same row where the SANO account changes, the previous account's total is never printed. Also, after the first page break, new page headers may repeat too often. Totals must appear for every account, and pages should break about every 60 lines.

The row loop starts a new page when `flag` is set (the first page) or `lineCount` goes above 60. It calls `NewPageHead`, adds 10 to `lineCount`, and then sets `sano` to the current row's key. The key-change check comes after this block. So if the overflow row also starts a new SANO, `sano` is overwritten first, the check sees no change, and the old group's total is lost. `lineCount` is also never reset to 0 here, only added to. Unless `NewPageHead` clears it, which I still need to check, it stays above 60 and probably forces a new page head on every later row.

I will flush the open group with `Displasttot(sano)` before the header, but only when `flag` is false. On the first page nothing is open yet and `sano` is not a real key. I will also only flush when the key actually differs. A page break inside one group must not print a subtotal. Then I reset `lineCount` to 0 before `NewPageHead` adds its lines. The block reads `drow["SANO"]` and `drow["sano"]`; I expect DataRow column lookup to ignore case, so both name the same column. A test should use sorted input where a key change lands exactly on the overflow row, and check two things: that group's total prints once, and each later page starts with a single header.